When the central system answers with the session Ids of a single event, the sync step compares that list against every local session and deletes the sessions of all other events. An event-scoped Id list should only prune the local sessions of that event. A list that names no event should still compare against, and prune, the whole table.

Right now SessionGetAllIdsActivityBase loads every local session Id, untracked and unfiltered. It then removes each session whose Id is in that set but not in context.Message.Data. When the central side answers an IdsCommand for one event, Data holds only that event's Ids, so sessions of every other event look orphaned and are deleted. An empty Data list wipes the whole table. The response carries nothing to say which event it answers, so the activity cannot tell a scoped list from a full one.

My fix is to add a nullable EventId to SessionGetAll.IdsResponse, echoing the command's event, with null meaning the list covers every event. In the activity I filter the initial dbIds query with "EventId is null or x.EventId equals it". Because the later delete query only matches Ids drawn from dbIds, filtering that one query is enough. I'll update the summary and the empty-list comment too. Rooms, chairs, tags and speakers have the same flaw and get the same treatment. Whoever builds the response probably still needs to fill in EventId, and I need to check that. Tests should pin down four cases. A scoped list leaves other events' sessions alone. An empty scoped list clears only that event. A null EventId still prunes across all events. Ids absent locally are ignored.